The Edit material dialog has a refraction combo box with named presets, such as Water. Nothing pins down that the preset a user picks actually ends up as the material's refraction index once they press OK. We want a test that guarantees it, because a silent mismatch would produce wrong renders.

The material editor fills comboRefraction from the "Iors" resource string. That string holds name=index pairs separated by ';'. Each name goes into the combo box, and the number is parsed with the invariant culture into a parallel refractionIndices list. Other material fields already have tests that drive the dialog through EditAndConfirm with a CyListDialog and a MaterialHandler, then read the material back. Refraction has no such test. I'll add one in the same form rather than test the parsing on its own, because the behaviour users care about is the whole path from combo to material.

The test selects "Water" by its item text and expects DialogResult.OK. It then checks material.Refraction against 1.333 to six places. That value assumes the resource entry for Water is 1.333, so I need to confirm it there. The test would catch the indices list drifting out of step with the items, but it would catch a parse that depends on the current culture only when run under a culture whose decimal separator is not '.'.